In the golfer options dialog for managing round golfers, the Change Group, Remove Golfer and Adjust Tee Selection callbacks try to discard the task they start. Because the callback's own parameter is named `_`, that assignment targets the parameter instead of being a discard. It should be a real fire-and-forget discard.

Each `dialogBuilder.AddAction` callback here takes a single lambda parameter named `_`. Inside the body, the code writes `_ = OpenChangeGroupAsync(...)`, `_ = RemoveGolferAsync(...)` and `_ = OpenRoundManageGolfersAsync(...)` to start the work without awaiting it. In C#, a lone lambda parameter named `_` is an ordinary named parameter, not a discard. So each of those statements assigns the returned task to the callback's parameter. Depending on the parameter's type, that either fails to compile or quietly overwrites the argument, and in neither case is it the intended discard.

The smallest fix is to give the parameter a real name, `alertAction`. Then `_` inside the body becomes a true discard again, and the calls still start without being awaited. I would rather not drop the `_ =` and leave bare calls, because that would bring back unobserved-task warnings. Other dialogs elsewhere in the project probably use the same `_ => { _ = ... }` form and need the same rename, so I still need to search for it. A build of this view model, plus the three dialog actions still triggering their async flows, is what confirms the fix.